The module no longer compiles. The routines it calls now declare what they actually take: window handles as HWND__*, FIFOs as CFifo*, thread handles as void*, ports as CPort* or CInterProcCommPortBorrow*, and message details as AlnenorDeviceComm.CMessageDetails* or ATL.ps*. Many call sites in Module1 still pass the bare 32-bit integers they read from object offsets, so the build fails. The calls need to compile against these typed declarations and behave exactly as before: same handles, same objects, same offsets. The rest of the project cannot be built or tested until they do.

Throughout this part of Module1, objects are reached by byte offsets. A wrapper such as ReadUsbBlock reads the FIFO pointer stored at offset 184 of a CPortUsbBase as an int and passes that int straight to dwx. InvalidateWindow, ScreenToClientPoint, RelayToolTipEvent, GetRelatedWindow and FindString do the same with the window handle at offset 32. ResumeWinThread and SuspendWinThread pass the thread handle at offset 44. The port-notify wrappers pass the uint read at offset 84. FinishMessage and AddReceived pass the message-details pointer held at offset 60 of the parser. That worked only while the callees were declared with integer parameters.

The callees are now typed. In the new FIFO code, dwr, dww and related routines take CFifo*. ffl takes a CMessageDetails* and treats its start as an ATL.ps* string, calling fua, fvj and fvi on it. The Win32 imports take HWND__* or void*. C# will not convert an int to a pointer implicitly, so every one of these call sites is now a compile error.

The fix I want is an explicit cast at each call site, to the exact parameter type of that callee. The stored fields stay as they are. Another option is to add integer overloads beside the typed routines. I prefer not to: it would duplicate entry points and hide which object each offset really holds. A third option is to retype the fields themselves, but that is not possible because the owning structs are opaque empty declarations with at most a size, reached only through offsets. The cast is the smallest change that says what each value is, and the other file that posts to the DCB notify window already uses the same pattern with (HWND__*). There are a few details to get right. fua in AddReceived must take (ATL.ps*), because it reads the length of the text at the start of the message. ffb, ffa and ffl take CMessageDetails*. InvalidateRect's rect argument becomes null instead of 0, since a literal 0 is not a pointer. FinishMessage already casts its evt argument, so that call is left alone.

On edge cases: these are x86 layouts with 4-byte pointer fields, so turning an int or uint into a pointer keeps the same bits. Sign extension would matter only if this ran 64-bit, and the layouts assume x86, which is probably worth noting but not changing here. The null checks before the casts stay as they are. The uint at offset 84 is still tested against 0 before dyu or dyy is called, and the int at offset 24 before eas, so a missing object is still skipped and never dereferenced. In ReadUsbByte the result of dwx is still stored in a short and compared with -1. The cast changes the argument type only, so which dwx overload is chosen should be checked to make sure it is still the intended one.

Besides Module1, other callers that pass raw integers to the newly typed routines probably fail the same way and need the same treatment. The DCB notify post already needed an (int) on the frf result for PostMessageW's last argument. Whichever project files declare dyu, dyy, eas, dxb and dxc with pointer parameters also need a look, to confirm that each cast I choose matches them.

A test should first pin down that the project builds. After that it should check that behaviour is unchanged. FlushUsbFifo should still zero the read index at offset 20 and the count at offset 28 of the FIFO that offset 184 points to. WriteUsbBlock followed by ReadUsbBlock should round-trip bytes. AddReceived should grow the message text by AddSize bytes and report the new length through fua. FinishMessage should queue the message at offset 92 and clear the fields at offsets 60 and 0.